The dependency sort used to order POU files compares names exactly. A POU referenced with different letter case is treated as a separate item, so it can appear twice or end up in the wrong order. POU names should match regardless of case so the file order is right.

TSort builds a HashSet<T> with default equality to track visited items. Each source item and, probably, each dependency returned by the dependencies callback goes through Visit against that set, so equal items are emitted only once. For strings, default equality is ordinal and case-sensitive. When OrderedFileList calls _pouNames.TSort(gdp), a dependency written as "Motor" and a POU named "MOTOR" count as two nodes, and the dependency edge does not tie them together. I'll add an optional IEqualityComparer<T> parameter and pass it to the HashSet. Passing null gives the default comparer, so existing callers keep their behaviour. Visit doesn't need to change, because the comparer lives in the set it already receives.

OrderedFileList then passes StringComparer.OrdinalIgnoreCase. The lookup that maps sorted names back to files should also be checked for case sensitivity. A test should check two things. First, names that differ only in case are emitted once. Second, a dependency referenced with different casing comes before the item that depends on it.